The type-check methods in the IFC4X3 entity wrappers, such as the IfcPhysicalSimpleQuantity4X3 assignability query, cast the marshaled instance to object before testing its type. The cast does nothing and adds noise. It should go, across the wrappers, with behaviour unchanged.

The assignability check calls GenericMarshaler.ToNotNullInstance(arg_0), casts the result to object, and applies `as IfcPhysicalSimpleQuantity4X3` before comparing with null. It returns 1 on a match. Exceptions from ToNotNullInstance are not caught. The object cast is probably redundant because ToNotNullInstance most likely already returns object. I need to confirm that, because if the static return type were something else, dropping the cast could change whether `as` compiles or what it means. The same pattern appears in other wrappers. It shows up in `is` checks, in CastTo locals built from ToVarInstance, and as an IntPtr cast around FromNotNullInstance. I want one consistent cleanup rather than fixing a single file.

Precedence is the edge case to check. `as` binds tighter than `!=` and `==`, so `X as T != null` and `null == X as T` still parse as comparisons on the `as` result, with or without the cast. A test should pin down three things: it returns 1 for an instance of the type or a subtype, it does not return 1 for an unrelated object, and an exception from ToNotNullInstance still reaches the caller.